Visibility rules, such as the one tied to Par_EnableDp on Pag_ExtdFunctionality, force each referenced parameter into the concrete Element type just to ask whether it exists. This is noisy and fragile. The rules should ask the parameter directly, and every show/hide outcome should stay the same.

Today the rule casts the entry from Application.Parameters[...].Parameters[...] to MELMENEX.toolB.ProductData.Element to read Exists. It then reads ParameterValue from the same entry without any cast. So the type the collection hands back already carries ParameterValue, but probably not Exists. The cast is the only reason that concrete type is named here, and it would throw if an entry were ever some other implementation. The same pattern repeats in many generated rules: extended-functionality pages, dummy-datapoint placeholders, and RTC button options.

I want Exists reachable on whatever type the collection returns. How that type exposes it still needs a look, and it has to be in place before the casts go. Then I drop the cast everywhere, rather than swapping it for an `as` check with a null guard, which would only add noise. The logic stays untouched. Exists is tested first, and && stops a hidden Par_EnableDp from being read. Convert.ToInt64 still compares with 1 here, and with 0 in the hide-dummy rules. A test should pin three cases for this rule: Par_EnableDp existing with value 1 gives true, hidden gives false whatever its value, and existing with 0 gives false.